Modifier buffs loaded from content no longer map onto the gameplay buff stats. The mapping from ModifierBuffKind still names Modified members (Health, Magicka, MoveSpeed) that the gameplay buffs code probably no longer defines. Each kind should again resolve to its intended stat.

The private Kind method in BuffTemplates switches over ModifierBuffKind and returns TelreLin.Gameplay.Buffs.Modified.Health, .Magicka or .MoveSpeed. Any other value throws InvalidDataException naming the unknown buff. The Modified enum probably now names its members HitPoints, SpellTtl and SpellRange, so those three references point at nothing. I keep the switch's shape and its throwing default, and only retarget the arms. Health goes to HitPoints, Magicka to SpellTtl, and MoveSpeed to SpellRange.

The Magicka and MoveSpeed pairings don't read naturally from the names alone. Before settling them I should confirm in the Modified enum, and wherever these values are consumed, that they are the intended targets. Other places that still name the old Modified members also need a look. A test should pin each ModifierBuffKind to its expected Modified value. It should also check that an undefined kind still throws InvalidDataException with the "unknown modifier buff" message.